Generated message classes in the ValroRen namespace import about sixteen data-contract namespaces they never use. This keeps coupling to many unrelated assemblies and clutters builds. The classes should depend only on the namespaces they actually use, and compile and serialize exactly as before.

The file opens its ValroRen namespace with a long block of using directives. Besides System, XmlManagedMsg, System.Collections.Generic, CvEntitiesDataContract, BelriTra and System.Runtime.Serialization, it pulls in TransactionHandlerDataContract, FileSystemMoveDataContract, IndexServerDataContract, MediaPoolDataContract, LibraryDataContract, CVUpgradeDataContract, Qinetic, IMWSDataContract, CVJobManagement, HyperScaleGridDrDataContract and several more. These are probably leftovers from the generator copying one shared header into every class. I am dropping the unused imports rather than adding assembly references or aliases, because the class body should not need them. I still have to check that no short type name here resolves only through one of the dropped namespaces. Some name may also be ambiguous with a type in a kept namespace, since removing imports can change how it resolves.

Sibling files share the same header and get the same cleanup. One file drops only IMWSDataContract. Another file stops spelling out XmlManagedMsgBase.XmlManagedMsg and writes XmlManagedMsg.Cdef and XmlManagedMsg.Fdef directly. Those fully qualified spellings probably come from the same naming confusion. The test is a clean build with no new errors. A round-trip serialization of an affected message should also produce the same XML root, the same field definitions and the same output as before.